Calling EndExecute on a SynchronizationOperation from the thread that owns the captured SynchronizationContext hangs. This happens, for example, on a UI thread that begins an operation and then waits for it. EndExecute should return once the wrapped operation finishes, and the completion callback should still run on the context's own thread. A test should show that this works with a context that only runs sent work when its own thread pumps.

Today, when the wrapped operation finishes on a worker thread, the code calls OperationCompleted on the captured context and then uses Send to run CompleteWithSynchronizationContext. That method computes success from the Exceptions count and calls Complete. Complete both signals the async result and invokes the callback that was passed to the base WrapperOperationAsyncResult. So the result is marked complete only inside the Send. If the context's own thread is sitting in EndExecute, waiting on that result, it never pumps. Send never runs, and the two threads deadlock.

My plan is to split the two jobs. Complete(succeeded) will run on the worker thread before the Send, which releases EndExecute. The callback must not go into the base class, or Complete would call it on the worker. So SynchronizationOperationAsyncResult will pass null to the base and keep the callback itself, exposed as CompletionCallback. CompleteWithSynchronizationContext will then invoke only that callback, and will skip it when it is null. The Send still blocks the worker until the context runs the callback, which keeps the callback on the right thread. One consequence is that EndExecute can now return before the callback has run.

The test runs on its own thread with a context that queues cross-thread Sends until Pump is called. It calls EndExecute on BeginExecute with a short delegate operation, then pumps once if the callback has not yet run. It should check that the thread finishes within a timeout and that the callback ran on that thread.